When a gas explosion goes off, it often fails to affect things it clearly reached. If one object in the blast radius lacks a component the explosion expects, or a reference such as the enemy controller is not assigned, every object processed after it is left alone. Planks stay put, spiders and crows survive, and enemies are not killed, depending only on the order in which colliders happen to be found. Each object in range should be handled on its own terms, so that one incomplete object does not cancel the blast for everything else.

The explosion walks over the colliders found near the blast and runs a series of checks on each: tag checks for granny, granpa, granpasoffa, mom, Santa and Player, and name checks for SpiderAtticParent, the crow objects, PlankAttic or PlankaOH, and SpiderWall. Each check looks up a component and bails out with `return` if that component is missing. Because the guards sit inside the per-collider loop, that `return` leaves the whole method, not just the current collider. Any collider not yet processed is never touched, and whatever the method does after the loop is probably skipped too.

The clearest trigger is the enemy controller. EC is resolved once per collider and is null whenever the EnemyController reference is not set. The granny, granpa, granpasoffa and mom branches all exit on a null EC, so one enemy-tagged collider in range ends the blast for everything after it. The same happens when a plank has no Rigidbody, when the newly added ItemSeedData cannot be read back through nearbyObject, when a spider has no AtticSpider, or when PlayerStatus has no component. The order of the nearby colliders is not something I control, so the outcome of an explosion currently varies from one run to the next.

The fix I want is to treat each guard as "skip this collider" instead of "stop the explosion", which means `continue` in place of `return` at every one of those guards. I considered inverting the guards and nesting each branch's body under a positive check. That would let the same collider fall through to the later tag and name checks and the ScrewDart lookup after a failed lookup, which is a wider behaviour change than the bug calls for. With `continue`, a collider that fails a lookup is dropped exactly as it is today. The only difference is that the remaining colliders still get their turn. The comment above the EC lookup should also be updated, since it currently says every character branch is skipped when EC is null. It should say that a collider tagged for Granny, Grandpa or Mom is skipped.

There are edge cases to keep in mind. The plank branch makes the body non-kinematic and adds ItemSeedData before the read-back guard. If that guard skips, the plank is left falling but is not renamed, so the name check could match again on a later blast. That was already true with `return`, and this change neither improves nor worsens it. Some lookups, such as CM.GetComponent for the crows and GameObject.Find("LittleSanta") for Santa, dereference before any guard runs. A missing object there would still throw rather than skip, so those lines deserve a separate look.

I should check whether this loop ends by doing anything after all colliders are processed, because that work used to be skipped on an early exit and will now always run. Only this file is changing, so any other explosion or area-effect script with the same loop-plus-`return` shape would still need the same treatment. That is worth a search.

A test should place an object that trips a guard and a healthy object in the same blast radius. One option is a mom-tagged collider with no EnemyController assigned next to a PlankAttic with a Rigidbody. The test should assert that the plank becomes non-kinematic and is renamed whatever order the colliders come back in. A second case should check that a collider which fails its guard is not partly processed by later checks, which pins down the per-collider skip semantics.